When a WMI call names a namespace that cannot be connected, such as "root\nothere", an extra "CoSetProxyBlanket() : The parameter is incorrect." message gets printed before the call reports its invalid-namespace return code. The failed connection should be reported through the return code alone, with no stray blanket error in the output.

Each entry point in the wbem class calls ConnectToServer and then always calls SetToImpersonate on the result before checking whether the service is null. When the connection fails, SetToImpersonate gets a null IWbemServices, which is probably handed to CoSetProxyBlanket. That produces the "parameter is incorrect" message. Only after that does the code see the null, set RETCODE_WBEM_INVALID_NAMESPACE (or return 1 in the paths without a current object), and bail out. The test currently expects that noise in its output and has a comment explaining it away.

The fix I want is to guard each SetToImpersonate call with a null check. I considered moving the call below the existing null check, but that would reorder more code in every method. I considered making SetToImpersonate tolerate null itself, but that hides the problem at one shared spot, and it still needs a look whether other callers rely on its current behavior. There are five call sites with the same pattern, and all of them need the guard. The test should drop the expected blanket line and pin down that "badns 3 missing 7" follows "put 0 Paused" directly.